The video scrubbing test is too strict about where the seek lands. It drags the pointer to three quarters of the seek bar and then waits for the journal to hold a playback time of exactly 450. It also expects the on-screen clock to start with "00:07:3", and a later joiner to be at 450 or past it. The pointer reaches the bar through a ray, so the time it lands on can be a fraction of a second off. The test should accept any landing within about a second of 450, so it stops failing when scrubbing works as it should.

Right now the test waits until the last playbackTime operation in the journal holds the exact substring "\"time\": 450". The pointer is projected onto the seek bar from screen points, and the hit comes back through a ray cast, so the value written is 450 plus or minus a small float error. Something like 449.8 never matches the string. The clock assertion "00:07:3" is fragile for the same reason. The late joiner's check of p.time >= 450 also fails when the landing is just under 450.

I want to compare numbers, not text. I'll add a small helper beside Playback that pulls the time value out of the protobuf JSON with a regex and parses it with the invariant culture. The regex allows digits, a dot, E, + and -, because protobuf JSON can write doubles in exponent form. If no operation exists yet, or nothing matches, the helper returns NaN. Any comparison with NaN is false, so RunUntil keeps polling and doesn't crash. The wait then becomes Math.Abs(time - 450) < 1. I'm not widening the match with more string patterns, since a number compare states what the test means. The clock check loosens to "00:07:", and the second user's check becomes time >= 449. That still shows playback resumed past the scrub point, allowing for the slack. I'll also add a comment explaining why the tolerance is there.

What the test must still pin down: the scrub really lands near three quarters of the clip, the displayed minute matches, and a later joiner sees the video playing and not rewound. Separately, Player.Reset moves from constructors into test bodies in other tests. xunit restores the synchronization context the constructor left, so the reset has to happen in the body.